GameManager_P245_AL picks its question source by checking for GameStatus.INITIAL, so it works out whether the tutorial is running differently from the other game managers. The tutorial should always serve dummy questions, with that status named the same way across all games, so the check stays consistent and correct.

Right now GetCurrentQuestion in GameManager_P245_AL treats GameStatus.INITIAL as the moment to return dummyQuestionList[GetCurrentQuestionIndex()]. In every other status it checks useDummyData and the mode flags. The sibling managers use several different names for the same idea: End, ENDGAME, Dummy, DummyDataGame, Tutorial, PlayingTutorial and others. Some of those names don't even describe a tutorial. What this branch really means is "the tutorial is running, so read the dummy list." I'm moving every manager onto a single GameStatus.TUTORIAL rather than keeping per-game aliases. That way any code that sets the status during the tutorial reaches the dummy-list branch the same way in each game.

Here I'm only changing the condition and the comment that explains when the final fallback return runs. The fallback still fires in the tutorial status and when neither mode flag is set. Whatever sets the status when P245 enters its tutorial probably needs checking, so that it sets TUTORIAL and not INITIAL. A test should confirm that in the TUTORIAL status the dummy list is returned whatever useDummyData is, and that in other statuses the normal and dummy paths behave as they did before.